The race tests switch to a track scene (Race_track_1 or SpeedTrack) and then deactivate every CarLoader they find, keep them in a list, and reactivate them after switching back to the garage. The code's own comment says the workshop cars are not loaded on the track, so this hiding has nothing sensible to act on. It can only disturb whatever cars the game has in that scene, and reactivation acts on objects from a scene that has already been left. The race tests should leave the scene's cars untouched and clean up only what they create.

Today AufStrecke calls "szene Race_track_1", then runs Object.FindObjectsOfType over Il2CppType.Of<CarLoader>(), sets each game object inactive and adds it to `versteckt`. VMaxAnlaufWirdGemeldetUndGelistet does the same right after "szene SpeedTrack". The cleanup destroys everything in `eigene`, switches to "szene garage", and then calls SetActive(true) on each hidden object before clearing the list. The comment next to the hiding already says the workshop cars are not loaded on the track. So whatever this loop finds belongs to the track scene, or lingers from elsewhere. Turning those objects back on after the garage scene is loaded acts on objects whose scene is gone, or probably wakes up cars that should stay off.

I am removing the hiding completely rather than narrowing it, for example by filtering on parent name. Nothing in these tests needs the scene's cars to be gone. The driven car comes from the parking garage in AufStrecke, and the SpeedTrack test builds its own "car_coupe" CarLoader. Removing `versteckt` also lets the cleanup shrink to destroying `eigene` and returning to the garage. That takes away the ordering question of reactivating after the scene switch.

What I still need to check is whether anything on the track reacts to extra CarLoaders. Examples would be the lap counter, the VMax measurement, or whatever looks up the player's car by type. If it picks the wrong car, the lap and VMax assertions would show it. The section comment above the fields should lose the now-false part about hidden workshop cars. The existing round and VMax tests are the check: they must still pass without the hiding, and the garage must come back with its cars as the game loads them, not as the test left them.